The annotation-typing test in MeasurementTests sends keystrokes to the view as raw character messages. These no longer reach the view's key handling, so the test does not exercise annotation input. It should deliver typed characters the way the view actually receives them, so that editing behavior stays covered.

Right now the test clicks at 300,150 and then feeds "LIVER\b\r!" through Send with the Char constant (0x102, WM_CHAR) and zero coordinates. It then asserts that annotation mode has ended and the text reads "LIVE". The view is probably a hosted Windows Forms control reached through Module1.ControlOf on pView's m_hWnd, so a bare WM_CHAR sent by our helper likely never reaches its key-press path the way a real keystroke would. I'll get the control from that handle and call its protected OnKeyPress through reflection with a KeyPressEventArgs for each character, on the UI thread via ProgramFixture.Ui.

That keeps the same input sequence. Backspace should delete the R, carriage return should commit and leave annotation, and the trailing '!' should then be ignored. The assertions stay the same. Once Char is unused, I'll drop it from the constants. The test should pin down that the committed text is "LIVE" and that GetInAnnotation is false afterward.